The float conversions in EndianUtility, GetBigEndian(float) and its little-endian counterpart, swap bytes through a clumsy chain that turns the float into an Int32, swaps it, then turns it back. I want float byte swapping to be direct and readable, like the other types.

Today both float conversion methods share one line. It gets the float's bytes, reads them as an Int32, and passes that to the integer swapByteOrder overload. It then gets the bytes of the swapped integer and reads them back with BitConverter.ToSingle. It works, but it is hard to read and it repeats the same expression in two places. The other overloads, such as the UInt64 one, already follow a simple pattern: GetBytes, Array.Reverse, convert back. I'll add a private float overload of swapByteOrder in that same style and have both float methods call it. Because the overload takes a float, calls with a float argument will pick it, so nothing else needs to change.

The two branches keep their conditions. GetBigEndian swaps when BitConverter.IsLittleEndian is true, and the other method swaps when it is false. The bit pattern is reversed the same way, since the old path also reversed the bytes of the same four-byte representation. A test should check that swapping a float twice gives back identical bits. It should also check that GetBigEndian matches manually reversed bytes on the current platform. It helps to compare raw bits rather than float equality, since some swapped patterns are NaN.